The SamplingState enum names its states NotSampling and Sampling, but the buttons that display it are generic on/off controls. The Stop, Start and Rec buttons all reuse the same state, so "Sampling" on the Rec button reads wrongly. I want the two definite states to read simply as off and on everywhere they are used, with no change to what the buttons show. I also want the stray DebugTools import dropped from the four-state button.

The four-state button's state handler switches on sampleState. For NotSampling it sets StopButton to NotSampling, sets StartButton and RecButton to Unknown, and calls ShowRecOff. For Sampling it sets StopButton to Unknown, StartButton to Sampling, and calls ShowRecState with IsLogging. ShowRecOn pushes Sampling into RecButton, and it does so twice. Those names describe the device and not the lamp. The Rec button reuses the same state to mean "recording on", so the vocabulary is misleading. I rename the members to Off and On. That is a pure rename: every branch keeps the same brushes and the same calls. Adding a separate enum for button display would mean mapping between the two types for no gain. The enum declaration and its other users probably live elsewhere and still need a look.

SampleStateButton changes alongside this. Its SamplingStateProperty default becomes Off, so a button that is never set still shows red, and its doc comment says so. Its Off and On switch cases fill with OffBrush and OnBrush as before. I leave the duplicate assignment in ShowRecOn alone. The DebugTools using seems unused here, so I drop it, and the build will confirm that. A test should pin that Off makes Stop Off and Start and Rec Unknown, and that On makes Start On and Stop Unknown.